Changing the draw type or the score type in the options restarts the deal, and the interrupted game is booked as if it had already been played under the new settings. The loss and streak reset land on the wrong draw type's statistics. The Vegas cumulative total also picks up a game that was not Vegas. Statistics should be recorded under the rules the game was actually played with.

Today ChangeDrawType and ChangeScoreType switch the preference first and then restart the deal. The restart path in GameController decides where to book the result by asking Game for the current settings. restartGame checks IsVegas() before carrying gameModel.Score into vegasCumulativePoints, and resetGame checks IsDrawThree() to choose DrawThreeStatistics for the lost game and streak reset. By that point both answers already describe the new settings. So a draw-one game interrupted by switching to draw three costs the draw-three streak. A standard game interrupted by switching to Vegas puts its score into the Vegas total.

Reordering the options code so the switch happens after the restart looks fragile. I would rather have GameController capture the draw and score types in createGame and book against those captured values. The options doc comments should state this behaviour.

A test should start with streaks on both statistics, switch from draw one to draw three, and check that only the draw-one stats record the loss and streak reset. It should then set a score and switch to Vegas, checking that the score starts at -52 and is not replaced by the interrupted game's score.